The window code that finds a monitor for a window or a screen corner passes the bare number 2u as the fallback flag in several places. A reader has to know the Win32 docs to see that it means "nearest monitor". The font-size handlers also carry casts to float that do nothing. This is a readability cleanup. Every monitor lookup should state its fallback by name, and the needless casts should go. Run-time behaviour must not change: the same monitor picks, DPI readings and font sizes.

Three calls use the literal 2u as the flags argument. Two go to MonitorFromWindow, in IsWindowCoveringMonitor and in the diagnostic text builder. One goes to MonitorFromPoint, in the per-screen DPI loop, which passes each screen's top-left corner. That value asks Windows for the nearest monitor rather than a null handle, yet nothing at the call sites says so. I want to use MONITOR_DEFAULTTONEAREST with the value 2 so the intent reads directly. It should be declared once next to the other P/Invoke declarations, not inlined as a local const. The other file dropping its local SW_RESTORE suggests the same kind of value is moving to a shared place. I still need to check where these constants end up, and that the new one really equals 2. Any other value would quietly change which monitor comes back.

The existing IntPtr.Zero checks stay. With the nearest fallback a null handle is unlikely, but keeping the guards costs nothing and leaves the code's own behaviour as it is.

The font code builds new Font(family, (float)x, style) in two places: the FontSizeChanged handler and the restore-from-settings path, where sliderSize is an int. The Font constructor takes a float, and an int converts to float implicitly in C#, so the cast adds nothing and the same overload is chosen. For the handler's `size` argument this holds only if it is float or a type with an implicit conversion to float, such as int. If it were double, removing the cast would stop the build, so I'll confirm its type. A wider change, such as rewriting the settings event signature, is out of scope.

For checks, the build must succeed and the same overloads must bind. The monitor-coverage test, the DPI values and the diagnostic output should match what they give today on both single- and multi-monitor setups.